When the player chokes the first enemy from behind, Snake snaps to the wrong spot. He should be placed at 18.4 on the z axis, just behind the guard and inside the choke zone. The guard stands at 20. The current spot puts Snake too close to the enemy. The choke animation should line up, and the new player test expects Snake at (30, 0, 18.4) during the choke.

The level setup builds Enemy1's choke zone at z 18.5 as a child of enemy1 and gives ahorcar an ahorcaposicion transform. Today that is the Enemy1ChokePosition object at 30, 19.2. The ahorcar behaviour probably moves Snake onto that transform when the choke starts. So Snake ends up at 19.2, about 0.8 from the guard's model at 20. That is closer than intended, and it is past the zone's own centre.

The fix is to move the marker to 18.4, a little behind the zone centre. I'm changing the marker's position rather than adding an offset inside ahorcar, because the marker is exactly what that component is meant to read. The test puts Snake at 30, 18, presses and releases punch, and checks two things on the same screen. Snake should be at (30.0, 0.0, 18.4) and Enemy1Model should be at 20.0 in ahorcado. It then checks that a Regalo is spawned and that the enemy is gone afterwards.